After moving to AutoMapper 8.0, the mapper configuration fails to build at all. The cause is the Salt member on the map from WF_Process to WFProcessModel: it is a byte? on the entity and a byte[] on the model, and no map exists between those two types. The configuration should build again so that every mapping in it works.

The configuration creates a map from WF_Process to WFProcessModel. That map already ignores svDt, WFAssignmentHistory and WFProcDefModel, and it casts ProcessDataItemType to the enum. Salt has no explicit rule, so AutoMapper pairs it by name. On the entity it is a byte?, and on the model it is a byte[]. No type map or converter joins those two types, and AutoMapper 8.0 stops building the whole configuration when it hits such a member. So one field takes down every mapping.

I could write a MapFrom that wraps the nullable byte in an array. But the two shapes do not match in meaning, and I don't know what the model's Salt is meant to hold, so any conversion I choose would be a guess. Ignoring the member is the honest option. I will add a comment saying why.

I should check with a search whether anything reads model.Salt after mapping, because it will now keep its default value. A test should call AssertConfigurationIsValid, or at least build the configuration and map a WF_Process, and check that no error is thrown.